When the editor switches to a different equation, the equation it was showing before loses its conditions. Switching should leave the previous equation exactly as it was. The newly shown equation should end up holding the groups displayed in the list.

The setter first builds the groups with NormalizeEquation. It then clears _andList and adds each group, and only after that assigns _equation = eqn. Every Clear and Add raises EquationChanged, which writes the current groups into _equation. During that whole rebuild, _equation still points at the previous equation. So the reset writes an empty set of groups into the old equation, and each add writes a partial list into it. The previous equation ends up holding whatever the list held last, and its own conditions are gone.

My fix is to assign _equation before clearing. The intermediate writes then land on the new equation, which is being replaced anyway. Once the last Add has run, the new equation holds the full normalized list. A null eqn still becomes a new empty Equation before the assignment, so that case is unchanged. The groups are still built before the clear, so NormalizeEquation reads the new equation before anything is written into it. I could instead suppress EquationChanged during the rebuild, but that adds state and is harder to get right than moving one assignment.

A test should load equation A, then switch to B. It should check that A's conditions are untouched and that B holds the groups that are displayed. Separately, the condition model now sets Property from the last property operand before reading operands, so a value that comes before its property is no longer coerced to null.